The random shop's buy panel has no way to be set up for a given slot or to buy it. It should show the slot's price and currency from the random shop sheet. A buy click should send the purchase and lock the buttons until the answer comes back. Without this, players cannot buy random shop goods from the panel.

RandomShopInfoUI today keeps a buy button and a SetText(price type, price) method, but it holds no slot. So nothing ties the panel to a RandomShopItemInfo. The actor subclass already calls base.Init(_item_info), so the base needs a virtual Init taking the item info. That Init stores the info, looks up the GDS_RandomShop row by scriptID, and passes its PriceType and Price to SetText. If the row is missing, I leave the text untouched and do not throw. Keeping the price lookup in the base lets subclasses such as RandomShopActorInfoUI add only their own tooltip setup.

For buying, I call ShopMgr.Instance.TryRandomShopBuy with the slot's seqID. I disable the buttons only when that call accepts the request, so a rejected try leaves them usable. Re-enabling on the server reply probably happens elsewhere and still needs a look. A test should check three things: the price shown matches the sheet row, a missing row leaves the text alone, and the buttons lock only after an accepted buy.